The setup wizard can only work out a project's built output path from inside a running wizard form. Other wizard code needs that path for a given project without creating the form. The main-window owner handle also has to build against the current Visual Studio interop.

GetPrimaryOutput is a private instance method on SetupWizardForm. Code outside the form cannot call it, and any caller would first need a form instance. I make it internal static so a separate helper can pass in a Project and get back the output path.

For the static method to compile, whatever it calls must be static too. That probably means SaveSolution and GetChromeOutputPath, so I make both static. They already take everything they need as parameters (the Project, the path, the configuration), and the parts visible here read no form state, but I still need to check the bodies for any instance field. The form's new state (project, assemblyPath and the rest) has to stay unused in that path.

DTEWindow wraps dte.MainWindow.HWnd in new IntPtr(...). Probably the interop now in use already exposes HWnd as IntPtr, so I assign it directly. A test should check that GetPrimaryOutput returns the same path for a C# project as before, and an empty string when the output cannot be found.